The menu built for tests is missing several pieces the real game has, so tests cannot reach the flows that depend on them. There is no remove-ads checker, event store, Facebook redirect, achievement badge, fusion "new" badge or promo-sapphire injector, and no watch-video buttons. The rank window's info does not show with its panel. The achievement claim button lacks the sprite the claim flow expects. Build all of these so that currency labels, rank boosts, achievement claims, ads-only hiding and the promo badge can be tested end to end.

The composer in namespace Start builds each controller's scene objects and then the main menu's buttons. For RankInfoController it only adds one UpgradeBonusButton per UpgradeBonus.STATS, and it leaves the controller's own infoRoot in place. The controller probably shows or hides infoRoot when the window opens, so labels like infoTitle, progressLabel and infoHP stay out of sight while the panel is open. I want to destroy that separate node with DestroyImmediate and point infoRoot at rank.panel.gameObject, so the info shows and hides with the window. Doing it immediately, not with Destroy, means nothing later in the build finds a half-dead object.

The badges and ads-only parts read the save when they show, and nothing creates them today. I'll gather them in one helper that runs at the end of the menu build, after ResetButton. By then the named MainMenuButtons and the built ShopController, ShopJewelController and AzureVideoAdsController all exist. RemoveAdsChecker and MainMenuEventStore go under the menu. FBRedirect goes on the FB_LIKE_REDIRECT button and AchievementNotification on SHOW_ACHIEVEMENT. The fusion button lives under the shop root, not the menu, so I look it up there for NewFusionNotifButton and its notif controller. PromoSapphireInjector goes under the jewel shop root.

There is one WatchVideoButton per ACTION, each with a BoxCollider and UIButton so taps reach it. SHOW sits on the menu because it must be reachable before the video window opens. The rest sit in the video panel, which I then deactivate so the window starts hidden. Find returns null for a missing name, so the next call on it throws, and First() throws if a controller is missing. That is acceptable here, since a broken build should fail loudly.

The achievement claim button gets a UISprite next to its AchievementClaimButton. The claim code probably touches a sprite on it, which would fail without one.

Tests should check these things. The emerald and sapphire labels show the saved totals and drop by UpgradeBonus.GetEmeraldCost after a boost. A boost the player cannot afford opens the not-enough-jewel panel without changing the level or the balance. A maxed stat does not open the upgrade panel. A finished achievement shows its badge, pays its reward once, then hides its claim button. And the ads-only parts follow the save.